The title-screen script and several other UI and editor scripts declare their methods as "public new virtual", even though the base class has no member of the same name to hide. Every such method produces a compiler warning saying the new keyword is not required. Dozens of these bury real warnings in the console. The scripts should compile cleanly, with no change to how the title screen, menus or editor helpers behave or how their buttons are wired.

In NewTitleScreen, every method (Start, Play, CustomContent, CustomBack, TitleBack, LevelEditor, LoadGameJam, Campaign, Exit and the empty Main) carries the new modifier. The class derives directly from MonoBehaviour. Unity finds Start, Update, OnEnable and OnDisable by name, not through an inherited declaration, so there is probably nothing in the base chain for these to hide. The compiler therefore warns that new is unnecessary on each one. The same pattern runs through MOTD, NewbiieEditorDetect, IfPrefDisable, EditorSecret, RandomMessage, UploadToWorkshop, FileNameText, DisablePanel and EditorMenus, so I am cleaning all of them together.

The fix is to drop new and keep public virtual. I keep virtual rather than removing it too, because some subclass may override one of these methods, and I don't want to change the override surface while doing warning cleanup. Unity's message dispatch and UI button bindings go by method name and public visibility, so removing new leaves Start, Update and the button handlers reached exactly as before. One thing still needs a look: if any of these names does match a member inherited from MonoBehaviour or its bases, removing new would turn the warning into one about hiding an inherited member. I'll check the names against the base classes. A check should confirm the project builds without the "new keyword is not required" warning for these scripts. It should also confirm that the title-screen buttons, the MOTD fetch, the editor hint and the pref-driven toggles behave the same in play mode.